Each V1.5 test class keeps its own private copies of the same helpers: opening and showing a form, reading a private control by reflection, invoking a private handler, picking a row in the list grid, querying the database, and waiting with message pumping. The copies have drifted apart. Some look through base classes and some do not. Waiting limits differ. A missing row gives a bare exception in one class and a descriptive failure in another. I want the inventory tests to use a single common set of helpers, so every suite behaves the same and a fix made once applies everywhere.

Right now the inventory test class defines its own private shared helpers. Sql opens a SQLite connection to callavia.db under Ruta and loads the query into a DataTable, and Valor returns the first cell. Campo walks the type and its base types looking for the field or its "_"-prefixed WithEvents backing field, and it does not restrict the lookup to declared members. Llamar walks the hierarchy for a method. Clic calls a handler with Nothing and EventArgs.Empty and then pumps messages. Forma shows a form. Grilla reads ListaItems. Seleccionar moves CurrentCell to the first visible cell of the matching row. Esperar pumps messages until a condition holds, for up to 20 seconds by default. The gestion and ventas classes carry near-identical copies, and they already differ: ventas' Campo and Llamar look only at the concrete type, and its Esperar defaults to 30 seconds.

Because the test infrastructure already lives in the Entorno module, which every suite uses for Cerrar, the dialog answer and the text dumps, I'm putting the shared helpers there as public members instead of building a base test class. A module's members can be called unqualified, so calls such as Grilla(otro) and Seleccionar(...) in the inventory tests should keep compiling without edits. A base class would also require changing each class's inheritance, which gains nothing here. I'm keeping Celda private in this file because only the inventory tests use it.

Moving the helpers changes behaviour slightly, and I want to be deliberate about it. The common Campo adds DeclaredOnly, so on each level it now finds only fields declared there. Because it still walks BaseType, inherited private fields like ListaItems on FrmBaseListadoVisual should still resolve. The common Seleccionar uses FirstOrDefault and asserts with the column names and cell values, so a missing row now fails with a readable message instead of a bare "sequence contains no matching element". Clic now takes Object instead of Form, which only widens what it accepts. Esperar keeps a 20-second default. Ventas loses its 30-second default, so any ventas wait that relies on the longer limit should pass the value explicitly, and I'll need to check that.

Sql and Valor also disappear from this class. That only compiles if equivalent public versions exist somewhere the inventory tests can reach, most likely Entorno, so I need to confirm they're there with the same connection string. The ventas class still seems to keep its own Valor, and a private member of the same name would shadow the module one there, which is fine. Any Imports left unused after the move, such as System.Reflection or System.Data.SQLite, can be dropped once nothing in the file needs them. The gestion class's Dispose switches to the new Entorno.Limpiar, which disposes the open forms and then calls Cerrar. The inventory Dispose still calls Entorno.Cerrar directly and could move to Limpiar later.

No new test is needed. The check is that the whole inventory suite still passes when it runs against the shared helpers. That means product creation with direct inventory, list selection, and the reopened-form case that expects two grid rows all behave as before. The reflection lookups in particular must still find the WithEvents fields through the base listing form after the DeclaredOnly change.